Enemies can still become stunned when the grasp chance is zero, and every chance runs one point higher than configured. Also, before fading out, an enemy flashes pure blue for half a second, which clashes with its grey fade. Both should behave as set.

In the stun logic, the else branch rolls Random.Range(0,100), which for integer arguments returns 0 through 99. It then compares that roll with <= grasp_par. That gives grasp_par + 1 winning values out of 100, so a grasp_par of 0 still stuns 1% of the time. Switching to a strict < makes the chance exactly grasp_par percent. A value of 0 then never stuns, and 100 always does. Nothing else needs to change there, because the other branch sets stunFlag unconditionally. A test should pin down that 0 never stuns and 100 always does.

In the coroutine that spawns the effect at the enemy's position, the first color set is blue (0,0,1,1). It holds for 0.5 seconds before the loop fades the sprite through (0.3,0.3,0.3) with falling alpha. I am starting on that same grey at full alpha so the sequence reads as one continuous fade. I am leaving the loop and the timing untouched.